The limiter effect's Release parameter defaults to 0.12 seconds, but its allowed range starts at 1 second. The slider can't reach the default, and short release times can't be set. Release should accept sub-second values down to a small positive floor that never reaches zero.

In the limiter effect, Release is built as new Animation(0.12, 1, 30), and its AnimationSlider also runs from 1 to 30. The doc comment even admits that the default of 0.12 sits below the minimum of 1. A lower bound that excludes the default is incoherent. Depending on how Animation clamps, it probably either snaps the value up to 1 or leaves a value the slider can't show. Either way, users can't pick the fast releases a limiter normally needs. Attack already uses a small floor (0.03 with a minimum of 0.01), so Release should follow the same pattern.

I'm lowering the minimum to 0.01 in both the Animation constructor and the slider attribute so they stay in sync, and I'm keeping the maximum of 30 and the default of 0.12. I'm not using zero as the floor because a zero release time would probably cause a division or time-constant problem in the limiter's processing. The comment should describe the new bound. A test should check that the default of 0.12 lies within the allowed range and that 0.01 is accepted without being clamped.